When an outgoing call to DalriRia is placed right after voice registration completes, the call is made with whatever token the app has stored globally. That can be a different token from the one registration actually succeeded with. The call should use the token that registration confirmed, so the dial and the registration always agree.

Right now StartDialDalriRia takes no arguments and always fills AccessToken in the connect options from App.TwilioAccessToken. It is reached from two places. One is Initialize's else branch. The other is Voice_RegisterSucceeded, which unsubscribes itself and then dials. On the registration path the global may have changed between Register being called and the success callback arriving, so the connect can go out with a token registration never saw. The Android registration listener now reports the access token it registered with, and RegisterSucceedEventArgs probably carries that as e.AccessToken.

I'll make the token an explicit parameter of StartDialDalriRia and drop the global read inside it. Initialize's else branch passes App.TwilioAccessToken, so that path behaves as before. Voice_RegisterSucceeded passes e.AccessToken. I considered overwriting App.TwilioAccessToken in the handler instead, but that changes shared state as a side effect. I still need to confirm that RegisterSucceedEventArgs exposes AccessToken, and that the native listener never passes a null token, because it force-unwraps nullable strings. A test should raise RegisterSucceeded with a token that differs from the global and assert that the connect options use the event's token.